The Ok and Cancel glass buttons on the CommonForm dialogs still set their properties with old literal types: CornerAngle as a uint, border widths as floats. These should match the control's current property types so the forms build, and the buttons should look the same as before.

Right now this form's designer code sets CornerAngle on Btn_Ok and Btn_Cancel to ((uint)(8u)). The sibling form sets BorderInnerWidth and BorderOuterWidth to 0F and 1F. Those literals follow the GlassCtrl button's old property types. If CornerAngle is now a plain int, probably the cause here, then C# will not convert a uint to it implicitly. A float literal also will not fit an int width. I should confirm the exact new types in GlassCtrl before editing.

The simplest fix is to write untyped integer literals: 8 for CornerAngle, and 0 and 1 for the widths. I prefer this to adding a cast to the new type, because the designer would emit exactly that. It also stays valid if the type moves among integer types, since all these values fit. I change only the typed literals, not the values. Other forms that use GlassCtrl buttons probably have the same literals and need a search. The test is that the project builds and both buttons keep their 8-degree corners and the same borders.